Several drawing routines wrap values in `(int)` casts even though they are already integers, such as texture widths and heights and a pixel index built from integer terms. The casts add clutter and suggest a type conversion that does not happen. Clean them up across the interface and graphics code without changing any rendering behaviour.

In the health bar drawing code, both source rectangles set `SourceRect.Width` from `(int)(_HealthBar.Texture.Width)`. The height on the next line already takes `_HealthBar.Texture.Height` as is. The texture width is probably already an `int`, since the height is assigned to the same kind of `Rectangle` field with no cast, so the cast does nothing. The same pattern shows up in the graphics code. The `WindowRect` constructor casts `BlockTex.Width` and `BlockTex.Height`, and the circle-texture fill casts `y * outerRadius + x + 1` before using it as an array index. I assume that index is already integer arithmetic, and I should confirm the types of `y`, `x` and `outerRadius` there before dropping the cast.

I remove only the casts whose operands are already integers. I keep the ones that do real work, such as `(int)Position.X` and `(int)Position.Y`, which convert floats. If I removed those, the code would stop compiling or change meaning. No behaviour should change. A successful build is the main check, along with a quick look that the health bars and the circle texture still render the same as before.